Three things go wrong in the main window. If the user cancels or declines the database path choice at startup, the window is asked to close, but the rest of startup still runs. When a MySQL/MariaDB address source has been chosen in the SQL settings, the addresses are still read through the SQL Server OLE DB provider, so they never arrive. Switching to external addresses also fails when it hides the delete button. The program should quit cleanly, load MySQL addresses, and switch modes without an error.

At startup, when the path dialog is cancelled or the user declines, the code sets Deklar.formschliessen to False and calls Me.Close(). Nothing stops the method there, so the code after the Select keeps going against a form that is closing and a database that was never set. I'll follow each Me.Close() with Application.Exit() and Exit Sub, so both branches end the program at that point.

When the addresses come from an external database, the code always builds an OleDbConnection with Provider=SQLOLEDB and fills the DataSet through an OleDbDataAdapter. That only works for SQL Server. frmSQL saves the MySQL choice in Deklar.MySQLorSQL, and it reads through MySql.Data itself. So when that flag is set I'll fill the same DataSet through a MySqlConnection and MySqlDataAdapter, using the same server, user, password and database, and keep the OleDb path for SQL Server. Everything after the Fill, such as reading MySQLPfade.res and mapping the columns, stays as it is, because it only works on the DataSet. The unused OleDb objects and the closing of sqlConnection1 do no harm.

Later in that mode switch, AdressenBindingNavigator.DeleteItem is hidden, but the navigator's DeleteItem property is not set. It is Nothing, so this throws. The delete button is BindingNavigatorDeleteItem, whose clicks the navigator's own ItemClicked handler asks about before deleting, so I'll hide that item directly. Tests should cover the delete question in both its No and Yes cases, the MySQL address import, and startup cancellation ending the program.